The V4_9 converter for the close-screen report imports its device-side message types from MessageScan4_9Library. Other version converters each import from their own library version. This converter, and the others, should bind to the DevRptExtNotifyCloseScreen definitions in MessageScan4_5Library, so all converters draw on one shared set of message types.

Right now this converter sits in the SequenceScanLibrary.MessageScan.V4_9.Convert namespace. It maps the SDK's RptNotifyCloseScreen types against the device-side types it gets through the MessageScan4_9Library.IF and IF.DevRptExtNotifyCloseScreenNS namespaces. The sibling converters do the same thing against their own libraries: V3_1, V3_5 and V4_8 use 3_1, 3_5 and 4_8, another file uses 3_7, and one aliased file uses 4_10. The types are spread across near-identical per-version assemblies. The goal is to point all of them at MessageScan4_5Library. For this file, swapping the two using directives is enough. I am keeping the V4_9 namespace and the code body as they are, not renaming the converter.

This only compiles cleanly if 4_5 really defines everything the body uses from DevRptExtNotifyCloseScreenNS and the shared IF namespace. I still need to check that, and check that the field shapes match what 4_9 provided. Project references also probably need updating. A test should confirm that close-screen reports still convert to and from RptNotifyCloseScreen with the same values as before.